The sale entry screen lets stock and tax figures drift. If a product has neither a CGST nor an IGST rate, the row's CGST and SGST cells keep the values from the previous product. With minus stock allowed, confirming a below-stock quantity books no stock change at all. For returns, editing the free quantity books the full amount again each time. Replacing the item on a return row puts back the row quantity rather than what was booked. Replacing an item also reads the deal from the wrong cell. Stock must match what was actually entered, and stale tax rates must not carry over.

Stock on this form is kept right by booking only the change between what a row already booked and what the user now enters. The last booked amount sits in the hidden lqnt and lfree cells, and qnt_m_recsto probably holds that earlier figure while a cell is validated. The normal issue path follows this pattern, but several branches do not. With clsStaticMember.IS_MINUS_STK set and the user answering Yes to "Low Stock, Want To Continue?", the code only handles the No case, which reopens the edit and cancels. On Yes it books nothing and leaves lqnt as it was, so the sale goes through without moving stock and the next edit works from a wrong base.

I will add the Yes branch and make it book exactly as the in-stock path does. It sets F_QNT13 to -qnt_m_recsto + enteredQnt, calls updateStockNF, and stores the absolute value of enteredQnt in lqnt. I could skip booking when stock goes negative, but the setting exists to allow that, so the books should follow the row. For return free quantities, the code books enteredFree in full through F_BQNT13 and updateStockR. Every re-edit then counts again, so I will use the same -qnt_m_recsto + enteredFree delta and keep lfree updated as now.

In updateStockOnItemOverrideQantity, the return branch puts back enteredQnt, the row quantity. That value may already differ from what was booked if the user changed it without it being recorded. Reversing by -qnt_m_recsto ties the reversal to the stored booking, and the summary comment should say both paths use lqnt. In updateStockOnItemOverrideFeeDeal, the code checks the deal cell for null but then reads lqnt. That parses the wrong number and throws if lqnt is null while deal is not. It should read deal.

On GST, the branch that works out CGST and SGST from the grid's IGST sets each to half when a rate exists. When none exists it leaves the cells alone, so a zero-rated product keeps the last item's rates. I will set both cells to zero there and correct the comment above, which now describes the old behaviour.

A test should pin down several cases. With minus stock on, entering a quantity above stock and confirming moves stock by the difference from lqnt, and lqnt ends up holding the entered amount. Answering No books nothing and keeps the cell in edit. Editing a return's free quantity twice books only the net change, and replacing a return item restores exactly what lqnt recorded. A product with zero IGST placed after a taxed one shows zero CGST and SGST. An item replacement with a deal value but an empty lqnt should no longer fail. I still need to check where qnt_m_recsto is assigned, to be sure it holds the booked figure on every path, including rows with negative entries, where lqnt stores the absolute value.